When ASTAP fails or exits without writing its tmpastap.ini result file, plate solving in FAST hangs forever, polling once a second for a file that will never appear. The wait should end once the solver process has exited, so the caller isn't stuck indefinitely.

Right now, after launching the solver process `p` and reading the image dimensions, the code loops on `File.Exists` for tmpastap.ini under FASTGlobals.FASTMyDocumentsPath. It sleeps 1000 ms between checks, and it has no exit condition other than the file appearing. If ASTAP crashes, is killed, or finishes without producing the ini file, the thread spins forever. The fix is to also stop waiting once `p.HasExited` is true. I prefer that to a fixed timeout, because solve times vary and the process state is the real signal.

There is an edge case. If the process exits just before writing, or exits without writing at all, the loop ends and the following `new StreamReader` on the missing file will throw a FileNotFoundException. That is at least a failure instead of a hang. How the caller handles that exception still needs a look. A test should confirm that a process exiting without the file no longer blocks, and that a normal run still reads the file.